View plug-ins are gaining page plug-ins alongside the tile plug-ins, and they should share the view plug-in layer's own common helpers rather than reach into a general utility class. This tile's teardown still uses the old general dispose-and-clear helper. It should use the view plug-in's common one, with the same teardown behaviour as today.

Right now Destroy logs the class and instance IDs. It then disposes and clears seven child boxes through Util.DisposeAndErase(ref ...): background, icon, information, title, subTitle, time and date. After that it calls base.Destroy, so the children go before the base. The helper is moving into Tizen.TV.Service.ViewPlugin.Common. This is probably so that tile and page plug-ins depend on one helper owned by the view plug-in layer. I import that namespace and switch each call to EraseUtil.DisposeAndErase. The order and the set of fields stay exactly as they are.

I could alias Util or fully qualify it instead. Calling the shared class by name is clearer and avoids ambiguity with another Util. Other tiles that call Util.DisposeAndErase probably need the same switch, which still needs a look. The new helper must keep the old contract: accept an already-null field and set the reference to null after disposing. A test should check that after Destroy all seven fields are null. It should also check that base.Destroy still runs last, and that a second Destroy does not dispose anything twice.